The public static method on ColorGenerator that produces per-color candy counts is misspelled as "genearte". That makes it hard to find and awkward to call. It should be spelled "generate", and every caller, including the chapter rules test, should use the corrected name.

ColorGenerator exposes a static method spelled "genearte" that returns per-color candy counts for a given size. Block1 calls it in initForm and again further down, after the early return that falls back to initForm. ChapterRulesTests also calls it, once for each size from 1 to 121, to collect which colors can appear in a mission. The typo is only in the name. The behavior is fine, but anyone searching for "generate" misses the method, and the wrong spelling spreads to each new caller.

I'm renaming the method outright rather than keeping an obsolete alias with the old name. The callers are all inside the project, so an alias would only keep the misspelling alive. Every call site has to change together: the two in Block1 and the one in this test. I should also search the project for any other "genearte" reference, since anything missed won't compile. The default parameter (size = 1) and the return shape stay the same, so the existing test is enough to confirm that color collection still behaves the same under the new name.